The Java binding interfaces in this project, such as IRemapAPI in Com.Prinelio.Keyremap, register their method handlers against an assembly named TalsaliaCore. The binding code now lives in an assembly named PeldaLio, so these references point at an assembly that no longer holds the invoker types. The Android runtime resolves handlers by that name when it wires Java calls into managed code, so the calls can fail to bind. Every Register attribute should name PeldaLio so the invokers resolve correctly.

Each member of IRemapAPI (Clear, ClearAll, SetKey, SetShortcut) carries a Register attribute. Its third argument is a connector string of the form "handler-getter:InvokerType, AssemblyName". Right now that assembly name is TalsaliaCore. The runtime uses the string to find IRemapAPIInvoker and the matching GetXxxHandler when a Java call needs a managed dispatch. With the bindings now built into PeldaLio, the lookup would search the wrong assembly and fail at runtime, not at compile time.

The fix is only to retarget the assembly part of each connector string to PeldaLio. The JNI names, signatures, handler getter names and invoker type names stay the same. I considered adding a type forwarder from TalsaliaCore, which would avoid touching every attribute. But that leaves a stale name in the code and keeps an extra assembly around, so I prefer to fix the strings directly.

The same rename is needed in the other binding interfaces: ISimSwitchAPI, ISettings, IHal and IOnGetResponseListener. IOnGetResponseListener is an edge case because its string is fully qualified, with Version, Culture and PublicKeyToken. Those belonged to the old assembly's identity, so I drop them and use the bare PeldaLio name like the rest. I still need to check the remaining binding files and any Metadata or transform files for leftover TalsaliaCore references. A useful test loads each invoker through its connector string, for example by calling IRemapAPI.SetKey via a Java proxy, and confirms the handler resolves without a type-load error.